Some code in the test-evaluation setup is harder to read than it needs to be. One method builds an EvaluationContext, stores it in a local and then returns that local on the next line. Two other places use the name `value` for things that are not values: a filtered set of input test values, and a loop variable that is a connection. This makes the input-deduplication and form-clearing logic easy to misread. The goal is clearer naming and a more direct return, with behaviour left exactly as it is.

The context-building method creates an EvaluationContext with an empty parameter configuration as its SourceDeviceConfiguration, so input parameters never pick up real device values. It puts the result in `evaluationContext` and returns it right away. The local adds nothing, so I return the object initializer directly. The comment about the empty parameter list stays in place.

In the input-collection code, `value` holds the InputValues entries whose target mapping object is an InputParameter. It is then checked for a matching ParameterDescription.Id, so a parameter with the same description is not added twice. Calling that collection `value` suggests a single scalar, so I rename it `inputParameterValues`. In the form branch, the foreach over the Source-non-null input connections also calls its iteration variable `value`. It is an IConnection, and the body sets `value.Source.Value` to an empty string, which reads oddly. I rename it `connection`. I keep the explicit IConnection type because it may be doing a cast. Making it implicit would be a separate question, and I'm not pursuing it here.

These are local renames only, so nothing outside these methods needs to change. The deduplication condition is still short-circuited by `inputParameter == null`, and it still does the same lazy Where enumeration inside Any. I leave the query deferred and don't materialize it, because that could change when InputValues gets enumerated relative to the Add inside the loop. No new test is needed. The existing tests around duplicate input parameters sharing a description, and around clearing form string inputs, should pass unchanged.